On Mono, the services form's material and withdrawn-equipment grids misbehave after their tables are refilled. When a saved service is shown again by browsing, the grids keep the row count from before, so rows are missing, extra or not selectable. Each grid should show exactly the refilled rows and be usable.

When the material detail and the withdrawn-equipment detail are reloaded, the code fills dtMaterial and dtEquiposRetirados, rebuilds the table styles, and assigns each table to the DataSource of DgMaterial and DGEquiposRetirados. It then builds a DataGridCell on the last row. The DataTable is the same object it was before, so on Mono the assignment probably changes nothing. The DataGrid keeps the row count it took at the first binding, and the cell on the last row can then fall outside what the grid believes it holds.

I force a real rebinding by setting DataSource to Nothing just before assigning the table. That is cheaper than building a new DataTable each time, and other code keeps its references to the current table. I leave a comment on each one explaining why. The indoor grids, dgIndoor and DgIndoorRetirado, reload the same way and get the same treatment. The test should save a service, browse back to it, and check that each grid's row count matches its table and that the last cell can be selected. It should then repeat this after a modification, when the tables are refilled with a different number of rows.